The streams dispatcher has to keep working with the updated shared threading and channel APIs. The channel's ready state is now called Open, and EventTask.StartNew takes the fault target under a new parameter name. Pending stream requests must still be sent once the channel opens or reopens.

Today the streams class starts its dispatch loop with EventTask.StartNew(DispatchPendingStreamsAsync, monitor: Faultable). It compares the client's channel state against XChannelState.Ready in two places. One is the dispatch loop, which only takes pending requests while the channel is ready. The other is OnChannelStateChanged, which wakes the loop when the connection comes back so dirty streams get resent. The shared types now use XChannelState.Open, and the fault parameter is now named faultable. The maps agent and the new check-in agent already call StartNew with Faultable passed by position and subscribe for Open. That leaves this file as the one still using the old names.

I keep the named argument rather than switching to a positional one like the maps code. The name makes the parameter's role clear and will break loudly if the signature moves again. Both state checks have to become Open together. If only one changed, either nothing would ever be dispatched or nothing would wake the loop on reconnect. A test should pin down that requests queued while the channel is not Open go out once it turns Open. Other users of XChannelState.Ready probably need the same update.